The table speech converter still looks up its fallback "aria"/"label" text through a string-keyed extension call. The rest of the app now reads localized text through typed members on L. This converter should do the same, so a missing or renamed key fails at build time instead of at runtime.

Today TableSpeechConverter.Convert passes the bound value's string form to TableSpeech.SpeechText. When the value is null, it falls back to L.Get("aria", "label"), which comes from the Alsatix.Localization.Extensions namespace. Other pages in the app already use typed properties such as L.DominoTable_PracticeTitle and L.OfficialInbox_Title. That leaves this converter as a string-keyed lookup that the compiler cannot check. A rename of the key would surface only as wrong or missing speech text at runtime.

The fix is to import Alsatix.Localization itself and use L.Aria_Label. The fallback still applies only when value or its ToString result is null, and a non-null value still goes through ToString unchanged. ConvertBack keeps throwing NotSupportedException. I still need to confirm that Aria_Label exists and resolves to the same resource as the old "aria"/"label" pair. I also want to check whether anything else still depends on the Extensions namespace. A test should convert a null value and check that the result matches the speech text built from the Aria_Label string.